The Find Invalid Objects view no longer builds cleanly. Its designer code and its code-behind still point at the old presenter, the old SQL viewer and the old parameters view, and some short `Shell.` names could resolve to the wrong namespace. The view should build against the current dock-content view model presenter and the viewer types now in use, so that it loads and works as before.

The designer's `InitializeComponent` creates the bar manager and the toolbar border control through short names, `Shell.UI.XtraBars.BitmapBarManager` and `Shell.Controls.BorderControl`. It creates the SQL pane as `Devart.SytaTor.FindInvalidObjects.View.SqlViewer.SqlViewer`. The partial class now holds its `sqlViewer` field as `In.InvalidObjectSqlViewer` and its `parametersView` field as `In.InvalidObjectParametersView`. It also swaps the presenter for `FindInvalidObjectDockContentViewModelPresenter`, and the old SQL viewer is assigned to a field of a different type, so the build fails.

Inside `Devart.SytaTor`, a bare `Shell.` is ambiguous, because it could bind to a nested namespace or type named `Shell` and not to `Devart.Shell`. So I am fully qualifying it as `Devart.Shell.` in both the designer and the code-behind. For the viewer I am instantiating `In.InvalidObjectSqlViewer` to match the field. I still need to check that this viewer exposes whatever members the designer and the code-behind touch later. That probably includes sizing or docking properties, and possibly the members used through `_sqlBoxMinHeight` and the splitter logic. I also need to confirm nothing still references the old `SqlViewer` namespace. A test should pin down that the view constructs with the new presenter wired as `presenter.View`, that the parameters view receives `_presenter.Parameters`, and that the SQL pane is the new viewer type.